The service class in bnNetRemindService.Infrastructure that schedules the recurring job keeps its JobSettings under the names `_eDiSettings` and `eDiSettingsSettings`. These names are unclear: they do not say what the settings are for, and "SettingsSettings" is redundant. I want them to describe what the object is, a set of job settings, so the code is easier to read and maintain. Behaviour must not change.

The class takes a JobSettings through its constructor under the parameter name `eDiSettingsSettings` and stores it in the field `_eDiSettings`. Its only use in this file is building the Quartz trigger, where `JobIntervalSeconds.Value` sets the repeat interval. It is unclear what "eDi" is meant to mean. It does not match the type, the namespace or the service name. I will rename both to `_jobSettings` and `jobSettings` so they match the type. I could pick a more specific name such as "reminderJobSettings", but the type carries no more meaning than "job settings", and a broader name would only add noise.

This is a pure rename. The trigger still starts three seconds after now and repeats forever at the configured interval. The field and parameter are private and positional, so DI registration keyed by type should be unaffected. I should still check for any named-argument construction, or any container setup that resolves by parameter name, elsewhere in the project. The same odd prefix may appear in other files, and I'll rename those as well. I don't need new tests. The existing build and any scheduling tests should pass unchanged.